The add-on is being rebranded from the MG2S prefix to IXVINOR. The shared class, waiter and SBO helper libraries are now published under the IXVINOR names, and the case user fields in the database are now U_IXVINOR_Dossier. The "update document lines" dialog still imports the old library names, builds MG2S_Upd form IDs and queries U_MG2S_Dossier. It no longer builds against the renamed libraries and would query columns that do not exist. The dialog must keep its current behaviour, with consistent IXVINOR naming for libraries, form IDs and fields.

The dialog gives each opened copy its own UID from a shared counter, MG2S_UpdateLines, so the first one is "MG2S_Upd0". It loads frmUpdateLinesDoc.srf and applies form settings through the MG2S_SBOClass.SBOTools helpers. When run, it shows a wait splash from MG2S_Waiter.clsWaiter. For each document type it copies the header case code in U_MG2S_Dossier onto lines whose code is empty, either for all cases or only for the given CodeDossier. It then handles the "RAZ" reset code, compared case-insensitively through UPPER, by clearing the lines first and the header after. Finally it shows a success message through SBOTools.StatusBarSetText.

The cause is a project-wide rename. The modSDOne module now imports IXVINOR_SBOClass.SBOTools and declares fSplash as IXVINOR_Waiter.clsWaiter. frmDossier already uses IXVINOR_ClassLib, IXVINOR_SBOClass and IXVINOR_Waiter, along with IXVINOR_ form UIDs and the @IXVINOR_PARAMTAB table, and frmCbLigne uses IXVINOR_SBOClass and an IXVINOR_ form UID. This file still names MG2S_ClassLib.Objets, MG2S_SBOClass.SBOTools and MG2S_Waiter, so it stops compiling against the renamed assemblies. Its SQL also targets U_MG2S_Dossier, while the case field is now U_IXVINOR_Dossier.

I want a literal rename of every external reference: the import, the SBOTools calls, the waiter type, the UID prefix and the column name in all seven queries (both existence-check variants, both update variants and the three RAZ statements). I could pull the prefix into a shared constant and build the strings from it, since the code already concatenates the UID. However, frmDossier and frmCbLigne use plain literals, and one helper for a single file would be inconsistent. I will leave internal identifiers such as MG2S_UpdateLines, MG2S_Rs, MG2S_DocName, MG2S_Docs and the MG2S_Form hack as they are. frmCbLigne keeps MG2S_CbL, while frmDossier switched to IXVINOR_Dossiers. Renaming the counter means touching its declaration elsewhere, and it does not affect behaviour, so I keep the change narrow.

The query logic itself must stay identical. The order of the RAZ statements still matters: the lines update finds its documents through headers that still hold RAZ, so the lines must be cleared before the header. The COALESCE checks and StrClean on CodeDossier stay as they are. The changed UID prefix is a risk. If some event or menu routing elsewhere recognises this dialog by the "MG2S_Upd" prefix, it will no longer match. That still needs a look, together with any .srf or settings entry keyed on the old ID. FormLoadSettings is still called with "SD-One", so that key is unaffected.

Other work follows from this. Any remaining MG2S_ references to the renamed libraries elsewhere must be found, or the build fails. The database must actually have U_IXVINOR_Dossier on both the header and line tables for every document type. Customers whose data is still in U_MG2S_Dossier probably need a migration. I should check how that is handled, and not assume it is.

A test should open two copies of the dialog and confirm the UIDs are "IXVINOR_Upd" followed by consecutive counter values. Header-only codes should be copied onto empty lines both with and without a CodeDossier filter. A header set to "raz" in lower case should clear both its lines and itself. The success status message should appear only when at least one document type was selected.